The calendar control's view-model code carries clutter that makes it harder to read and maintain. There is an unused local in the month-grid cell, redundant namespace prefixes on the base view-model and command types, an unneeded cast, and `? true : false` ternaries. Elsewhere there are throwaway temporaries and vague names such as `xWeek`, `xAny` and `dayOfWeek`. I want this tidied with no change in behaviour, so later fixes are easier to review.

In `WeekDayViewModel` the constructor computes `m` from `HijriCalender.MonthName(UkDate)` and never uses it, because `IslamicDate` calls `MonthName` again. The class spells out `NNViewModel.ViewModel` and `NNViewModel.Command` in full. The today-border assignment casts `Brushes.Transparent` to `object`, though both branches are already brushes. I will drop the dead local, use the short type names, and remove the cast. Shortening the names is safe only if an `NNViewModel` import is in scope and no other `ViewModel` or `Command` type in `RenveNia.Controls` makes the names ambiguous, so I still need to check both. Whether the cast can go depends on the declared type of `BorderColor`. If it is `object` or a brush base type, the ternary of two `SolidColorBrush` values still compiles and assigns the same value.

The same sweep goes through the related files. `Controls.ISelectedDateItem` becomes `ISelectedDateItem`, and redundant ternaries become plain boolean expressions. The week-matching temporary and the current-week temporary are inlined. `dayOfWeek` becomes `toSunday`, which says what the offset does. All of this is behaviour-preserving. Tests should pin down that nothing moves. Each cell's `IslamicDate` keeps the "day month-name year" format. The border is still `DarkBlue` only on today's cell. The week containing `SelectedDate` is still the one cleared, and `Days` still starts on Sunday.